The quote and invoice screens break on ordinary, unfinished input. Clearing the markup or VAT box, or leaving non-VAT costs empty or half-typed (just "." on the way to ".5"), makes totalling or saving fail. A non-numeric travel rate does the same. Typing hours before an hourly rate shows the right prompt but wipes the VAT rate instead of the hours. The cost calculator's public totals and item values also do not reliably match what is typed. Empty or non-numeric boxes should count as zero, the right field should be cleared, and the calculator should report current values.

The form's totalling and save code calls double.Parse directly on several text boxes. On saving a quote, MarkupPercent and VatRate come from txtMarkup and txtVat with no check. NonVatCosts is guarded only against empty text and "0". The invoice save has the same shape, with no guard at all on txtNonVat. In the quote total, txtNonVat is parsed whenever it is non-empty. The travel line checks that txtMileage is numeric but not txtCostPM. So an empty markup box, a lone ".", or "ten" as the rate per mile all reach double.Parse and throw. The hourly-rate prompt fires when txtHoursPay is blank, and then clears txtVat. That looks like a slip: the value the user just typed that cannot be used yet is txtHoursTotal.

I could rewrite the parses as TryParse, but the codebase already uses TSLogic.IsNumeric in these same conditions. The smallest consistent fix is to add that check to each parse. For txtCostPM it goes into the existing travel condition. For the markup and VAT percentages it goes in front of the assignment. For non-VAT costs it goes into the existing conditions, or in front of the invoice assignment, with the currency symbol stripped first, because that box can hold a formatted amount. When the check fails, the property is simply not set, so it probably keeps its default of zero. That default still needs a look in the Quote and Invoice types, and the test's expectation of 0.0 in the database will confirm it. In the hourly-rate prompt, I clear txtHoursTotal instead of txtVat.

The cost calculator has a second problem. GetTotals fills a separate costing object and the tot text boxes, but the control's own fields never change there. These fields are probably what its public TotalCosts, Amount1, ItemCost1 and Item2 return. So code that reads those properties from the calculator can see stale values. I make GetTotals copy the amounts, item costs, per-line totals, TotalCosts and item names into those fields. The numeric validation handler resets bad text and shows "Only Numbers Allowed", but it does not recompute. I add a GetTotals call at its end so every edit refreshes the totals.

There are a few edge cases. "." is the text a user has mid-way through typing ".5", and IsNumeric should reject it. I am relying on that; if it does not, the test will show it. Empty markup and VAT boxes must give a quote total of 95, with no markup and no VAT. A non-numeric travel rate must show "0" for travel rather than throw. The hours prompt sets txtHoursPay to "0", so the later hours entry in that test goes through normally. The VAT field must keep its earlier text.

For the tests, EnterCosting now sets the first amount last among the item fields. That way the final calculator state depends on recomputing after an amount change, not after a cost change. The quote test then reads the calculator control from the form and checks TotalCosts 24.5, TotalCost1 20, Amount1 2, ItemCost1 10 and Item2 "Sockets". A new step clears markup and VAT, sets non-VAT to ".", and checks the quote total. It then saves and checks that the stored quotetotal, markuppercent, vatrate and nonvatcosts are 95 and zeros. After that it restores 25 and 20 so the existing non-VAT step is unaffected.

The validation test types "ten" into the travel rate and expects travel "0". It then blanks the hourly rate, enters 4 hours, and expects the hours cleared and VAT unchanged. Because that raises one more message box, the expected dialogs gain "Please enter cost per hour first.". The invoice test clears all three boxes, saves, and checks the single invoice row for 95 and zeros.